The attribute select dialog does not build against the current data layer. It calls ToViewName as an extension on an attribute name, and it compares its mode against the enum members Net, Parts, Value and Bom, which no longer match how those APIs are defined. The dialog has to compile again and behave as before. That means the same dedup of attribute names by view name, and the same per-mode field visibility, sizes and titles. It matters because the rest of the Dialog project is being fixed against the same library at the same time.

The dialog builds its list by walking attributeNames. For each name it turns the raw attribute into a view name and keeps only the first attribute for each view name, using the alreadyAttributeExists set. Today that view name comes from attribute.ToViewName(), written as an extension call. The conversion itself belongs on DefinitionedAttribute as a static ToViewName. I'll call it that way and leave the dedup logic alone, so the "first name wins" rule stays the same.

The setup branch compares type with AttributeSimpleSelectDialog_AttributesType members. The code names Net, Parts, Value and Bom, but the members to use are NET_BOTH, NET_PARTNAME, NET_VALUENAME and BOM_PARTNAME. The mapping follows from what each branch does. The Net branch shows both combos and uses the taller height of 165.0, so it becomes NET_BOTH. The Parts branch hides ctlVtext and becomes NET_PARTNAME. The Value branch hides ctlPtext and becomes NET_VALUENAME. The Bom branch keeps only the part combo and becomes BOM_PARTNAME. I'm only renaming the comparisons. The branch bodies stay as they are, with their heights, MinHeight values and the OtherAttributes title. An alias or shim enum would also work, but it would leave two names for one concept.

Other files in this project get the same kind of fixes: SubTypes and Spatials renamed, Header_objs and Header_directories calls gaining an extra argument, and using aliases for Parts, Pin and Symbol. Callers that open this dialog probably pass the type value too, so they need a look to make sure they use the same members. A test should open the dialog in each of the four modes and check which controls are visible and what Height/MinHeight it gets. It should also give a list in which two attributes map to one view name and check that only the first is kept.